Stage 0-0 at normal difficulty is not reliably winnable with the towers a player can afford from the start money plus kill rewards: gun towers hit too weakly. Make the opening level fair by strengthening tower damage, while keeping a level with no towers a loss.

Right now the shop test expects the type 3, level 0 gun tower to show 37.5 damage, which is a base of 30 times (1 + (15 + 10)/100), and a fire rate of 4.5. The cause of the balance problem is the base damage values, not the percentage bonuses. I am doubling base damage instead of cheapening towers or weakening enemies, because the new stage check ties the outcome to money. Two towers must be affordable at the start, and kill rewards must buy more mid-wave. Changing prices or enemy health would shift that whole economy. The fire rate stays at 4.5 and the tower names stay the same.

Doubling the base damage makes the shop text 75, which prints with no decimal part. The upgrade bonus math is unchanged, so only the base moves. Other expectations built on the old damage have to follow. These are the rocket hit in the weapon tests (20 becomes 40) and the level-loader damage with its 1.04 multiplier (20 becomes 40). The new level test should pin down both sides: a win with lives left over when towers are built from start money and kill income, and a loss when no towers are built.